In `initProperties`, the local alias `inst` exists only to pass `this` into the navpoint-distance listener. It adds noise and suggests some capture subtlety that is not there. The method should read plainly while registering and triggering the listener exactly as before.

Right now `initProperties` declares `NavDefaultsAndroid inst = this;` before the try block. Its only use is as the constructor argument to `NavpointDistanceListener`. In C# nothing here needs an alias. Inside an instance method `this` can be passed directly, and the listener is built immediately rather than in a lambda where capture might matter. The alias looks like a Java idiom for outer-instance references, and it makes readers wonder whether it carries some meaning. I'll drop the local and pass `this` straight to the listener.

Behaviour does not change. The same object reaches the listener. The property type info for `PROPERTY_WAYPOINT_NAV_DISTANCE_METERS` is still registered with default "100", and `propertyChanged` still fires afterwards. I'll check the rest of the method for any other use of `inst` before removing it. The other changes probably tidy similar aliases elsewhere. An existing test that confirms the listener reacts to the distance property should be enough to pin down that nothing changed.